In checkout, the applied promo code row shows nothing from its view model. It has no title, the text colour is wrong, there is no remove label, and tapping remove does nothing. The separator and the rounded bottom also ignore the row's position. The row needs to reflect the applied code and let the customer remove it.

Right now `ApplyBindings` in `AppliedPromoCodeTableViewCell` is empty. The outlets `Title`, `RemoveLabel`, `Remove` and `Seperator` therefore only show whatever the layout gives them, and `CornerRadius` is never driven. The fix is a binding set against `AppliedPromoCodeCellViewModel`:
- `Title` text comes from `Title`.
- `Title` colour comes from `TextColor`, through the native colour converter.
- `RemoveLabel` comes from `RemoveTitle`.
- The `Remove` control takes `RemoveCommand`.
- The separator's visibility follows `ShowSeperator` via `BindVisible`.
- The cell's own `CornerRadius` property follows `RoundBottom`, bound by name.

I do this the same way the sibling checkout cells (available rewards, apply rewards) are being bound, not by having the owner push values in. That keeps each cell self-describing.

Still to check: that `CornerRadius` is a bindable property on the cell accepting the bool from `RoundBottom`, probably set up in the base or the cell's own code. Also check that `TextColor` is a type `MvxNativeColorValueConverter` accepts. This needs the colour plugin and binding usings. A test should show that applying a valid code produces this row and that its remove command clears the code.